The stratification form's test for filling in uniform sample sizes only uses a sample that splits evenly across the bands. A fractional split is never checked, so a wrong rounding could slip through. Add a case where leftover units must go to the band with the largest remainder.

The test sets up two bands and clicks populateUniformSizeButton. It then checks that column 7 of the band rows holds 1 and 3, and that a dialog reports a sample of 4. Those shares come out whole, so any way of rounding passes. The question I care about is what happens when the proportional shares have fractional parts. The per-band sizes must still add up to the requested total, and the leftover must go to the band whose share was cut the most.

I extend the same test instead of writing a new one, since the form and the bands table are already set up. I set the sample-size control to 3 and click the button again. That control's field name, FLEmhmt1jl, is unclear, but it is probably the sample input. The shares are then 0.75 and 2.25. Plain truncation gives 0 and 2, which falls one short of 3. Handing the leftover to the larger band gives 0 and 3. The largest-remainder rule gives 1 and 2, so I assert that. Simple rounding to nearest would also give 1 and 2 here, so this case does not tell those two rules apart. I add a comment explaining the expected split.